Lookup should stop wiping RichTextBox1 before it sends a callsign through Logger32. Only the Logger32 input text needs resetting. Clearing the other box as well throws away content that later steps or checks may still need, and it is an extra UI write that serves no purpose.

Right now Lookup runs on the UI thread via OnUi. It empties Main.TextBox1 and also Main.RichTextBox1, puts the callsign in Logger32("CallBox"), and clicks the chosen button, which defaults to "SendCall". The doc comment explains the clearing: sending the same text again changes nothing, so the last text has to be emptied first. That reason applies to TextBox1, which I take to be the box that receives Logger32's text. It probably does not apply to RichTextBox1. Clearing RichTextBox1 throws away its content on every lookup for no visible benefit.

My plan is to drop the RichTextBox1 reset, keep the TextBox1 reset, and shorten the summary to one line. I still need to check whether any wait logic or test relies on RichTextBox1 being empty, for example by looking for a change on it to detect that the HamCall reply has been handled. If so, that logic has to change with this. A test should check that two lookups in a row, including a repeat of the same callsign, each complete and are handled. It should also check that RichTextBox1 keeps its content across a lookup.